The Complex class in ParseComplex_Csharp has inconsistent operator method names. The tangent functions are lowercase (optan, optanh), while every sibling is PascalCase (opSin, opCosH, opSecH). Make the naming consistent so callers and readers aren't tripped up by the odd ones out.

The Complex operator helpers follow an opName pattern with PascalCase, so we have opSin, opCos, opSec, opCsc and opCot. The hyperbolic ones add a capital H, as in opSinH, opCosH, opSecH, opCscH and opCotH. The two tangent wrappers break this. They are spelled optan and optanh, even though they do the same thing as their siblings: wrap Num.Tan or Num.Tanh of a.N in a new Complex. I'll rename them to opTan and opTanH to match opSinH and opCosH, rather than some other casing like opTanh.

Since these are public static methods, every caller has to change too. The evaluator's "tan" and "tanh" cases in ParseComplex call Complex.optan and Complex.optanh directly, so those calls need updating in the same change. I should also search the rest of the project for any other references, because the compiler will flag them. Behaviour stays the same. A test should check that evaluating tan and tanh still returns the same complex values as before.